The value serializer writes and reads its type tags as bare numbers: 0 for booleans, 1 for ints, 2 for doubles, 3 for strings, 5 for DateTime and TimeSpan, and 6 for null. The meaning of each tag lives only in comments, so the writer and the reader in `GetValue` can drift apart unnoticed. I want the tags expressed through the project's shared, named type definitions in every writer and in the reader, and the redundant casts that clutter these methods cleaned up. The bytes on the wire must not change.

Each typed `AddValue` overload writes a tag with something like `Add((byte)1)` and then the payload. `GetValue` reads one byte and switches on case 0, 1, 3, 5, 2 and 6. An unknown tag restores the cursor and returns null. The only thing tying a writer to its case label is that both use the same literal, and comments such as "Tag 3 marks a string" that restate the number. Renumbering one side, or adding a type, means hunting for matching literals by hand. The project's `Constants` class probably already defines TYPE_BOOL, TYPE_INTEGER, TYPE_REAL, TYPE_STRING, TYPE_TIMESTAMP and TYPE_NULL. I want both directions to use those names so there is a single source of truth.

The main risk is overload resolution. The tag is written through `Add`, and the tagged int path shows that an `Add(int)` overload exists next to the byte one. If the constants are declared as int rather than byte, `Add(Constants.TYPE_INTEGER)` silently binds to `Add(int)` and emits four bytes instead of one. That breaks the "five bytes per tagged int" layout and every reader. So I need to confirm the constants are `const byte` before relying on them. The switch labels are less fragile, because a constant int within byte range converts implicitly. Still, they should match the type the writers use.

While here I drop casts that restate the parameter's own type, like `(bool)data`, `(int)data`, `(double)data` and `(string)data`. Each of these already picks the same `Add` overload without the cast, so behaviour is unchanged. `GetString` can return `new string(outarr)` directly. In `GetTimeStamp`, the timespan branch casts hour, minute and sec to byte and ms to int before calling the TimeSpan constructor. If those locals are ints, which seems likely since the constructor accepts them, the byte casts only add a possible truncation for out-of-range values and no benefit. Removing them leaves valid values untouched. I should check the locals' declared types so that the constructor overload stays (days, hours, minutes, seconds, milliseconds). The comment about a millisecond value of 1000 being accepted and rolling into a second remains true.

I am deliberately not redesigning the format. I am not moving to an enum or collapsing the DateTime and TimeSpan paths, because they share tag 5 and are told apart only by the year 16383 sentinel. Changing either would alter the wire format, and this is meant to be byte-for-byte neutral. I also keep the existing behaviour that null and DBNull both come back as `DBNull.Value`.

A test should round-trip each kind through `AddValue` and `GetValue`: a bool, an int, a double, a string, a DateTime, a TimeSpan, and null. It should also assert the raw buffer: the first byte equals the expected tag, a tagged int occupies five bytes, and a tagged double occupies nine. That catches a wrongly typed constant choosing the int overload. A null value should yield a lone tag byte and read back as `DBNull.Value`. A TimeSpan should come back through the year-16383 branch with its hours, minutes, seconds and milliseconds intact.